Job 12's test covers hiding and showing columns through the column lists, but nothing checks the search box above those lists. A user who types part of a column name and presses Enter expects that column to be found, selected in the list and scrolled into view in the table. This needs test coverage so the behaviour stays correct.

The test ColumnsAreHiddenAndShownThroughTheColumnLists moves the "Bezeichnung" column to passive and back through SpaltenPasAkt. It asserts that the column's visibility and its DisplayIndex in DataGridViewFuss follow. It then turns off special column I through the header menu. The search box xSuche next to the lists is not exercised at all. I want the test to show that a partial, lower-case term ("objekttyp") finds "IFC-Objekttyp". That means the match is probably case-insensitive and by substring. Pressing Enter should select the node in SpaltenAkt and make that column the first displayed scrolling column of Tabelle.

I fire the private handler xSuche_KeyPress through Aufruf with Chr(13) rather than sending real keystrokes, which fits how the other test helpers drive the form. The step goes after Bezeichnung is active again and before the right-click, so the list state is known. If the search handler does not yet select the node or scroll the grid, that still needs a look. I also need to confirm that FirstDisplayedScrollingColumnIndex can actually reach that column given the grid's width and any frozen columns. The header comment is extended to mention the search.